After leaving the options/vision screen, the light sensor keeps running and its handler keeps reacting. A later light reading can still flip the camera torch or write to the screen's text label even though the screen is gone. When the scene is destroyed, the sensor should stop and stop affecting the torch, so the torch stays off after going back to the menu.

In Start, when varSensorLuz is set, the code subscribes an anonymous delegate to Plugin<Sensor>.Instance.OnLightChanged. That delegate updates textoSensorLuz.text and, while estadoFlash is 1, applies the torch hysteresis between minValorLuz and maxValorLuz. Because the delegate is anonymous, nothing can ever unsubscribe it. The plugin instance probably outlives the scene, so after BotonVolverMenu the closure still fires on every reading. It touches a destroyed Text and can switch NatCam's torch on in another scene. The existing teardown already unsubscribes the screenshot and ad events by method group, but this handler has no name to remove.

I'll keep the delegate inline, since it closes over the component's fields, and store it in a System.Action<float> field as it is subscribed. Then I'll add an OnDestroy that, only when varSensorLuz is set (mirroring Start), removes that stored handler and calls Stop(Sensor.Type.LIGHT) so the hardware sensor isn't left running. I'm guarding on the same flag so a screen that never started the sensor doesn't stop one that something else might own. Whether the plugin tolerates Stop without a matching Start still needs a look. The test should read a high value and check the torch, then leave via BotonVolverMenu, let a couple of frames pass for destruction, and push a light reading of 0. The torch must stay Off.